Several test classes each carry their own private copy of the same routine for tapping a named input button: press it, step a frame, release it, step again. These are MergeTests' and TutorialTests' SelectAll, PcControlsTests' Press and AbilityTests' PressPowerAttack. Keeping four identical copies invites drift. Tests should share one way of tapping a button so the input sequence is defined in one place.

Right now MergeTests has an internal static SelectAll that calls EngineHost.PressButton("Select All"), steps, calls ReleaseButton, and steps again. TutorialTests has a private copy of the same thing. PcControlsTests does it generically as Press(string), and AbilityTests hard-codes "Power Attack" in PressPowerAttack. The only difference between them is the button name, and all four classes derive from GameTest. So the natural home is a protected static helper on GameTest that takes the name. Making Press in PcControlsTests public and calling it from the others would couple unrelated test classes, and keeping per-button wrappers would only keep the duplication. MergeTests' SelectAll and AbilityTests' PressPowerAttack were internal, so something outside their classes could still call them. I probably need a quick search before deleting them.

I keep the exact four-call sequence, so the timing stays the same. Tests such as the pause toggle and Power Attack's WaitForSelect state expect a release frame after the press, and they depend on that. Every call site changes to name the button explicitly. No new test is needed. The existing merge, tutorial, controls and ability tests should still pass unchanged, and that confirms the behaviour is the same.